Loading an asset bundle from a file asynchronously does not work. A read that gets the whole file is handled as a failure, so no bundle is ever built from the bytes. The file stream stays open. When no bundle exists, the loader throws instead of giving its callback a null object.

In the read callback, `fs.EndRead(ar)` returns `readLen`. The current code takes the error branch, the one that starts by checking `bytes == null`, when `readLen == bytes.Length`. That comparison is backwards. A complete read goes to error handling, and only a short read reaches `AssetBundle.CreateFromMemory(bytes)`, where it builds from an incomplete buffer. I need to flip the test to `!=` so the full buffer is what gets turned into a bundle.

On the success path I also close `fs` before building the bundle. Once `EndRead` returns, the stream is no longer needed, and leaving it open probably keeps the file locked. The error branch probably also needs a look to see whether it closes the stream.

At the end, `theAssetBundle.mainAsset` throws whenever `theAssetBundle` is null, for example when creation fails. Instead, I want `func` to receive null, so the caller always gets its callback. A test should check that a full read hands the callback a non-null main asset, and that a failed load calls the callback with null rather than throwing.